MemberSet orders a type's members by name with the current culture's string comparison, so member indexes can differ between machines. Under da-DK, for example, "Aaron" sorts after "Zed". Indexes must stay stable for a given type whatever culture the process runs under.

The MemberSet constructor sorts the public instance fields and properties with a plain OrderBy on the name. That uses the default comparer, which is culture-sensitive. The class summary even calls this "ordinal-insensitive default string comparison", which is muddled. Danish collation treats "Aa" as a letter that sorts after "Z", so the same type produces different index orders depending on CurrentCulture. Anything that relies on those positions then breaks across cultures.

I'll pass StringComparer.OrdinalIgnoreCase to OrderBy. That keeps case-insensitive ordering close to what most users see today and removes the culture dependence. Plain Ordinal would also fix the culture problem, but it reorders mixed-case names. I'll fix the doc comment to say case-insensitive ordinal. The test switches CurrentCulture to da-DK, checks that a type declaring Zed before Aaron yields Aaron then Zed, and restores the original culture in a finally block.